UIIncome, the income row widget, reaches the game tables through a table namespace that no longer matches the game's table layer. The layer that loads the Tab_* tables and the string dictionary now lives under GCGame.Table. The file also carries a using directive for Cfg. As things stand, this widget does not line up with the rest of the client. It should read its labels, item rows and item icons from the current table layer and drop the leftover using, so it builds cleanly. Every income type must show exactly the same text and icon as before.

Today UIIncome switches on an income type from 0 to 6. For most cases it formats a client dictionary string such as "#{5332}" or "#{6944}" with the amount and picks a fixed sprite name. Case 5 is the item case. It looks up the item base by id and returns early if the row is missing, which leaves the previous text and sprite name in place. It then picks a chartlet id, looks up the item icon, and returns again if that is missing. Otherwise it switches the sprite to the item atlas and formats "#{5333}" with the item name and count. Every one of these lookups is written fully qualified against JaldeLio.Table.

The table layer the client now uses is the one in GCGame.Table. That includes TableManager, the row classes and StrDictionary, so this file's references point at the wrong place. I will requalify every StrDictionary, Tab_ItemBase, Tab_ItemIcon and TableManager reference to GCGame.Table. The `using Cfg;` line probably serves nothing here. I still need to confirm that no identifier in the file comes from Cfg before I remove it.

I could add a `using GCGame.Table;` and shorten the names. However, ItemCellGem and the CinemaDirector cutscene code are moving to the same fully qualified GCGame.Table form. Matching them keeps a later search-and-replace simple and avoids any clash between short names and other namespaces. So I will keep the long form, and the behaviour and control flow stay untouched.

There is a catch in the new layer. Its row classes hold only the columns their callers read, and it maps each non-array field to a column of the same name. So I have to check that Tab_ItemBase exposes Name and ChartletPath, and Tab_ItemIcon exposes IconName, with matching types. I also have to check that StrDictionary.GetClientDictionaryString takes the variadic arguments this file passes, including the two-argument form in case 5. If a table file is missing, the loader logs an error and leaves that table empty. GetItemBaseByID would then probably return null, and case 5 would take its early return, keeping the old label and sprite. That matches the current handling of a missing row. Other callers still on JaldeLio.Table need the same treatment, so I should search the project for that prefix.

A test should pin down that each type from 0 to 6 produces the same dictionary key and sprite name as before. For case 5, it should check that a valid item sets the item atlas and icon name and formats the item's name and count. It should also check that a missing item or icon leaves the widget's prior text and sprite untouched. Beyond that, the file simply has to compile against the current table layer.